Other parts of the driver, such as channels and sub-modules, need to create the string, numeric and boolean properties of a configuration list on a device. Today only this device class can build them, inside its own initialisation. Those callers need one reusable way to get a properly typed property map for any of the three kinds. Separately, the channel-to-config map here starts out null, which can break code that reads it before it is filled.

The device class builds its properties in its own setup. It calls GetNamesOfStandardProperties and then the private static CreateStringProperties, CreateNumericProperties or CreateBooleanProperties for each list in m_Configuration. Each returns a Dictionary keyed by the config type. Channel code that holds its own lists and its own IDDK and IDevice cannot reach these helpers. I could make the three helpers internal and expose the standard-names list. Instead I am adding one internal static generic entry point. It takes the list, the DDK and the device, picks the right helper from typeof(TConfig), and casts the result to Dictionary<TConfig, TProperty>. Callers then never handle the standard-name filtering themselves.

The cast uses "as", so a TConfig/TProperty pair that does not match, such as NumericProperty with IStringProperty, gives null rather than throwing. Any TConfig that is neither string, numeric nor boolean falls through to the boolean branch, and that cast would throw. I also initialise m_ChannelsChanCfgDictionary to an empty dictionary so readers never see null. Tests should check that each of the three valid pairs returns a filled map and that a mismatched pair gives null. The callers in the channel code still need a look.